This file no longer builds after the shared renames elsewhere in the solution. The attendance-level enum's members have lost their underscores (Level_1 becomes Level1, and so on). The package enum's caller-ID member has a new name. The serial-number lookup now sits under the LK class in the JALLEDEX namespace. This file still uses the old names in several places, so the project fails to compile and nothing that depends on it can ship. It needs to build again with the new names. Every code path must return exactly the same level, package and serial it returns today.

The file still uses the old identifiers in three places. The application-type helper passes JALLEDEX.GetSerialNumber(Package.Accounting) when the installation is not a demo. The level-resolving method assigns Level_Hozor.Level_1 through Level_Hozor.Level_5 in its comparison chain, and it also uses Level_4 in the demo shortcut. The registry read near the end calls CLSRegistry.GetRegObject(Package.CallID). These names no longer resolve after the renames elsewhere, so the build breaks here.

I want the smallest fix, which is to point each reference at its new name and change nothing else. The alternative would be compatibility aliases on the enums, such as an obsolete Level_1 equal to Level1, or a forwarding GetSerialNumber left in the old place. That keeps two spellings alive and invites drift. The other files in this rename update call sites directly, for example Package.Hoghogh becomes Package.HoghoghVaDastmozd, so I follow the same approach. The mapping stays one-to-one. Each branch still returns the level with the same number it returned before. The demo path still returns level 4. The registry lookup still asks for the caller-ID package.

The main risk is that the renamed enum members may also have different underlying numeric values. These levels are probably persisted or compared as integers in places, so a reordering would quietly change behaviour even though everything compiles. I need to check that Level1 to Level5 keep the ordinals of Level_1 to Level_5, and that CallerId has the same value CallID had. I also need to confirm that JALLEDEX.LK.GetSerialNumber returns the same type, because its result still goes through ToString().

Other callers in the solution that use the old names need the same treatment. The compiler will list them, and I will fix each one the same way instead of reintroducing the old names. For tests, the essential check is that the solution builds. Beyond that, a small test should pin the numeric values of Level_Hozor.Level1 through Level5 and of Package.CallerId, so any future reordering fails loudly. If the level resolver can be tested in isolation, each branch should map to the expected level, including the demo case returning Level4.